Elapsed-time strings drop whole days: a run that takes 26 hours is reported as "02:00:00", which badly understates long-running operations. The formatted time should count every elapsed hour, so 26 hours reads "26:00:00", with minutes, seconds and optional milliseconds unchanged.

GetFormattedElapsedTime builds its string from elapsed.Hours, the hours component of the TimeSpan. That component wraps at 24 because the day part is held separately, so anything at or beyond a day loses its days silently. The comment even documents this, which shows it was known behaviour, but for a performance readout it hides real time. I want the hours field to be the full hour count. TimeSpan.TotalHours gives that, and casting it to int truncates the fractional hour that Minutes and Seconds already show. The other route the code suggests is adding elapsed.Days * 24 to Hours, but that does the same job less clearly.

Edge cases: the "00" format pads, so a two-digit minimum stays and three-digit hours just grow wider. Negative spans would be formatted with signs per component; that is probably out of scope here. The comment has to be rewritten to match. Tests should pin 26 hours to "26:00:00", an exact 24 hours to "24:00:00", spans under a day to the same output as before, and the millisecond suffix when showMilliseconds is true. Callers or tests that expected the wrapped value still need a look.